In the progress save routine, the serialized save text sits in a local called `json`. The name says something about the format that nothing near it needs or checks. I want it to have a neutral name, in step with the naming cleanups going on across the mod, so readers don't assume a format. Behaviour must not change.

The save path stamps `data.savedAt` and then serializes once into a local. It writes that string to a `.tmp` file beside `_currentPath`, deletes the existing file if there is one, and moves the temp file into place. After that, inside a separate try, it stores the same string in the character's dictionary under `Key`. Calling the local `json` ties the code to a format. Nothing that uses the string depends on that; it is only written to a file and copied into the dictionary. So I am renaming it to `text`. This matches the other cleanups, which swap unclear names like `ig` and `dimmed` for ones that describe the value.

This is a pure rename. It has to cover both uses: the temp-file write and the `d[Key]` assignment. The file and the character copy must still get the identical string with the same `savedAt`, and that is the invariant a test should pin down. I don't need to touch the atomic-write ordering or the warning text. I'll check that no other `json` in scope collides with the rename and that it still compiles.